The save and load coverage overlaps across tests. The save-file test drives a whole round trip through the save API: set up the Decoyman woodland scene, save, start again, load, restore, check flags and scene, then delete. The in-game menu test also writes a real save file and changes the language. So one save bug fails several tests, and each test keeps its own setup. The save, load and delete the player does from the menus should be tested once, by the save screen's own test. This file should keep only the save-file rules: slot numbering, chapter-end summaries and broken-slot reporting.

Today this file opens with InTheWoodland. That helper starts the Decoyman chapter, frames once, and sets value 1 to 100, value 17 to 2 and flag 22. It also registers DecConst.P01S04_MOVESTART_EVENT to run again on load. The Save helper builds a screen shot, then calls SaveLoad.SaveNew. Before waiting for the id, it frames and sets value 17 to 3, to show that a save is a snapshot. ASavedSlotLoadsBackItsChapterAndFlagsAndIsDeleted is the round trip. It saves, calls Start.Game on the same data path, loads and restores the slot, and asserts the Game scene, the chapter, the three saved values and a SilverRadar.Radar. It then deletes the slot and expects the save directory to be empty.

That round trip is the same path the player takes from the chapter menu's continue and the save screen. The header I am writing says SaveLoadScreenTest owns save, load and delete from the menus, so I want the menu-driven test to carry it. Otherwise a change in restore breaks two tests with two different setups, and this one bypasses the screens the player uses. Keeping both, or moving the flag checks into a second API-level test here, would keep the duplication I am trying to remove. So I drop the round-trip test. I still need to check that the save screen test really covers restoring flags, the rerun routine and delete before I lean on it.

With that test gone, the woodland setup has nothing left to prove. SlotsKeepTheirNumbersAndABrokenSlotIsReportedBeforeTheLoadGivesUp only needs a running chapter so that a save makes a slot. So I start it with Play.Chapter(SystemManager.Chapter.T01_Decoyman). I need to confirm that this helper brings the chapter far enough for SaveNew to succeed, since InTheWoodland also framed once before saving. The value-17 change inside Save only meant something against the deleted assertion that 17 loads back as 2. I take it out along with the extra frame, and RunUntil still waits for the id. Once the test and the flag setup are gone, System, System.IO and UnityEngine.SceneManagement are no longer used, so those usings go too.

The in-game menu test needs the same trimming. It currently picks the new-file row, waits for a SaveFile clone and counts the .meta and .data files. It also changes the language in settings and asserts Japanese. It should check only that save opens the save screen, shown by a NewFile object appearing, and that settings opens ScreenSettings. Back from each should return to ScreenGameMenu. The chapter-select yes/no question and the move to ChapterMenu stay. System.IO and the assertion on the Game scene go, and its header comment should say each entry opens its screen.

What this file must still pin down after the change is that an overwritten slot keeps its id and number, that listed slots come in number order, and that a broken slot is reported before the load gives up. The chapter-end summary rule named in the new header belongs here as well.